When a frozen enemy shakes, its sprites jump sideways off the ice block whenever the collider has a horizontal offset. Thawing also throws an error if the frozen object has no EntityController. The shake should stay centred on the collider, and thawing should work for any frozen object.

Each frame the shake loop sets every SpriteRenderer's localPosition.x to the shake value x and keeps its y. The comment says the y keeps the offset set in Start. Because x is overwritten, any horizontal offset the sprites had from the BoxCollider2D's offset is lost, and the sprites wobble around zero instead of around the collider. I'll add the collider's offset.x to x so the shake is centred on it, and leave y alone. The collider could be cached, but it is fetched inline in this loop. A test should check that with a nonzero collider offset.x the sprites oscillate around that value.

On thaw, the code moves reference to our position and then calls GetComponent<EntityController>().frozen = false without a check. If the frozen thing is not an entity, that throws. I'll guard the component lookup with a null check and still move the position unconditionally. A test should freeze a plain object and confirm that thawing puts it back at our position without an error.